The order line edit view has fallen out of step with the model enums it refers to. The names it uses for entry input kinds, price source types, tracking validity states, assembly types, line states and tracking update types no longer match what the models probably define, so the view needs bringing back in line. Separately, lines priced by volume have no place to type a price per cubic foot. Users need that field, editable only when the line is priced per cubic foot, so that the line price is worked out from it and the volume.

This view builds the pricing, quantity and tracking sections of an order line. Throughout, it refers to enum members that probably no longer exist under those names. Numeric entries ask for CUEntryBehaviorType.Decimal. The pricing options are OrderLinePriceSourceType.Auto, CustomPrice and Cost. Tracking rows filter on TrackingInfoValidityState.Valid. The assembly checks compare against AssemblyType.Default and AssemblyType.None. The "new line" check uses ObjectStateType.Manual. The update handler branches on TrackingInfoUpdateType Everything, RequiredCountOnly and ValidityStateCheckOnly. Each reference has to point at the current name, and the meaning has to stay intact.

The mapping follows the role each value plays here. The automatic price source becomes Location. The typed-in price becomes Manual. The cost-based option, which drives the gross margin view and entry, becomes GrossMargin. Valid becomes IsValid everywhere: in the LINQ filters, in the promotions from SecondaryKeyInvalid, and in the child scan that finds the first non-valid row. The assembly test becomes AssemblyType.Kit. The "lines below 1" guard compares against Regular, so any non-regular line keeps its minimum of 1. The editable-location check keys on ObjectStateType.New. The update branches become Refresh, Delete and Verified. The Refresh branch still indexes both Ship and Return in TrackingInformationContentViews, as its comment warns. I am only mapping names onto existing members, so I keep the branch structure as it is. Wrapping values in string constants or casting integers would hide the link to the models, so I name the members directly.

The other missing piece is per-cubic-foot pricing. The view model probably already holds a LineTypeSpecificPrice and can recompute the override price. I want a small view to expose it, built the same way as the gross margin and price views. It is an OrderLineEditGrid whose BindingContext is the ViewModel, with a gray "PRICE PER CF" label at row 0, column 0. Next to the label sits a CUEntry, 125 wide, set to non-negative currency input. The entry binds its text two-way to LineTypeSpecificPrice. It is enabled through the same PricingSourceTypeToBooleanConverter with OrderLinePriceSourceType.PerCf as the parameter. When it loses focus it calls ViewModel.UpdateOverridePrice, so the line price follows the typed rate. This matches how the existing price entry reacts on Unfocused rather than on every keystroke. I make the view protected and leave placement to the views that price by volume. AddViewsBeforeQuantities keeps its current layout, and whether a subclass adds the view and the PerCf option still needs checking.

Edge cases matter. An entry disabled for every non-PerCf source must not push edits, and the converter handles that. A line with no override price still falls back to the automatic source, now Location, once its bindings exist. Only the enum name changes there; the timing does not. The quantity entry keeps DecimalPlaces from DecimalsInQuantity. It now uses the Numeric behaviour, and I need to confirm that Numeric still allows fractional input the way Decimal did.

Other files move in step. The tracking info edit view's visibility predicate compares against IsValid too. Its binding uses the path argument name, and its AddChild calls go through this. Anything else that names the old members, such as converters or view models, needs a look so the build is consistent.

Tests should pin down several behaviours. The price-per-cf entry is enabled only for PerCf. Typing a rate and leaving the field updates the override price. Valid-quantity totals count only IsValid rows. A Kit line cannot drop its quantity below 1, while a Regular line accepts 0. A Refresh update rebuilds both the Ship and Return lists.